VV's event manager, which shows each site's 16-row event matrix, is written against event-type and event-status names that FenriNia's enums do not define. These include Burglar, Panic, FireSensor, SmartRelay, LineOut and Disk, and statuses such as Pending, CleanPending, PendingWithFault and ACKAlarm. Because of this, VV does not build against FenriNia, which it now imports statically. Those names should resolve to the values VV expects: each matrix row's index, and the existing statuses where they mean the same thing. GarraRex's values and their one-byte wire form must stay as they are.

The FenriNia enums today only carry GarraRex's vocabulary. Statuses run from Uninstalled through the triggering and triggered variants, with TE_EVENT_STATUS_IDLE at 0 and TE_EVENT_STATUS_CANCELED at 5. Event types are the TE_EVENT_MATRIX_* values up to MAX_NUM_OF_EVENTS = 31, plus Alarm. VV now pulls these in with using static FenriNia.FenriNia and reads EventTypes and EventStatus by its own names. I could rewrite every VV call site onto the GarraRex names, but those names don't describe VV's matrix rows. Adding aliases inside the same enums is smaller and keeps both vocabularies pointing at one value. The status aliases reuse existing members: Pending is Triggering and CleanPending is Triggered. The four new status flags take 4096 through 32768, clear of the small codes.

Aliases create duplicate values, which has a few consequences. Burglar equals Alarm, so a VV switch that has case labels for both fails to compile. That is probably why both event-matrix setters have to drop their EventTypes.Alarm case and let the Burglar row handle it. The small row numbers (1, 3–15) probably coincide with some TE_EVENT_MATRIX_* values, so mixing the two vocabularies in one switch would hit the same error. Enum.ToString on a shared value can return either name, so any logging or lookup by name needs a look. ACKAlarm and the other new flags don't fit in the one byte that GarraRex alarm packets carry, so they must stay on VV's side.

VV also has to cast the raw analytic state to EventStatus where it stores it. The analytic offset of +1000 lands far above these row numbers, so it isn't affected. A test should pin down each alias's integer value, the equalities such as Pending to Triggering and Burglar to Alarm, and that VV builds with the two setters.